The loop that picks backup tools from the delimiter-separated database name list uses an unclear loop variable, `tste`, which says nothing about what it holds. Rename it so the code plainly reads as looking up each tool by name, keeping behaviour exactly as it is.

The loop splits `_dbName` on `_delimiter`, copies the pieces into a new List<string>, and for each piece calls ClientServerConnection.Instance.FindObject with "Name=?" to fetch an IBackupSystemTool. When the lookup returns null, that name is skipped. The comment above the loop already says each piece is a tool name. The variable `tste`, though, is opaque, and the reader has to work out from the query that it is a name. I'll rename it to `toolName` in the foreach and in the parameter array passed to FindObject.

This is a pure rename. The split, the query string, the null check and the rest of the body stay as they are, so no behaviour changes. Since it is a local variable, nothing outside the loop refers to it, and no other file needs to change. I could also drop the redundant List<string> wrapper around the split result, but that is a separate cleanup, so I'll leave it. No new test is needed. Existing behaviour of tool selection, including skipping names with no matching tool, should just keep passing.